The test setup registers only player and child templates, so the manager has no command-ghost template configured and reports no ghost template index. Tests that exercise command ghosts need a ghost template that the manager actually recognizes, so that ghost-related behavior can be covered.

In the manager, `ghostTemplateIndex` is becoming a computed property that calls `GetTemplateIndex(ghostTemplate)` on a new serialized `ghostTemplate` field. It no longer defaults to -1 with a private setter. The fixture today only fills `templates` with the player and child entries and never assigns a ghost, so ghost code paths can't be exercised. The fix is to build a "CommandGhost" template with `CreateTemplate`, give it `Faction.UNUSED_1` so it doesn't collide with the player faction, and wire it in through `Host.Set` like the other private fields.

The ghost template also has to be appended to the `templates` array. If it isn't, `GetTemplateIndex` probably can't resolve it, and the index would come back below zero. Adding it third keeps the player and child indices where they are, so existing assertions shouldn't shift. A test should pin down that `ghostTemplateIndex` equals the ghost's position in `templates` and is not negative.